The comment under the decimal-trimming calculation in the D/DS and other formatted text-box handling says the cut count comes only from the count worked out above. That is wrong and misleads readers. The calculation should be easier to follow and its comment accurate, with no change in behaviour.

Today `decimalLength` is recomputed in one dense line. The cap is `2 - decimalLength` for tags "D" or "DS" and `4 - decimalLength` otherwise. That cap is then limited by `txtBox.Text.Length - txtBox.Text.IndexOf(',') - 1 - decimalLength`, the decimals typed after the comma minus the count, and floored at 0. The comment after it claims the removed characters come only from the count above. The inline text-length term shows that is false: a shorter typed fraction makes the cut smaller, so it keeps its digits.

I will pull the typed-decimal count into a named local and replace the comment with one that states the real rule: only decimals typed beyond the count are cut. The Max/Min expression stays arithmetically the same, so the `Substring` and `ThousandSeparator` calls behave exactly as before. I am not touching the case with no comma, where `IndexOf` returns -1; the surrounding code probably guards it, but that still needs a look. A test should pin outputs for D and non-D fields, with fractions shorter than, equal to, and longer than the allowed decimals, before and after.